When these tasks are serialized back to Biml, their Destination, FormatFile and Source children come out without their enclosing property elements. The emitted Biml does not match the expected schema and may not round-trip. Each child should appear inside an element named for its property.

Right now GetBimlChildFragment calls EmitChild for Destination, FormatFile and Source. I read that as writing each child object's own fragment directly under the task element. The property name that tells the reader which slot the child belongs to is not written. That is probably why these children serialize wrongly: several properties can hold the same kind of child, for example Source and Destination. Without a property element, the role of each child is lost.

The fix is to emit each child inside an element named after its property, passing the name explicitly as "Destination", "FormatFile" and "Source". Related tasks have the same pattern with XPath sources, DiffGram destinations and message children, so they get the same treatment. A shared wrapping helper is better than hand-writing the open and close tags in each task. The combining of hasChildren with || stays as it is, and so do the base call and the order. A null child should still emit nothing and should not set hasChildren. A test should serialize a task that has all three set, and one that has only some set, and check both the wrapper elements and their nesting.